Table lookups on a sheet ask "are there any tables?" in several inconsistent ways. Some callers use an unclear member named p_b, others use TableCount. Callers should use one clearly named count, so the code reads plainly and stays consistent when the table API changes.

In this file, two cell-type paths guard the table lookup with TableModel.p_b > 0 before they call GetTable(row, column). One is the linked format branch and the other is the IsCellTypeSet branch. The name p_b is unclear. Elsewhere the same test is written as TableModel.TableCount > 0, and one place already uses TableModel.Count > 0. I am settling on Count as the single property, so both checks here become TableModel.Count > 0. The comparison stays exactly the same, and so does the null check on the returned table.

This file is not the only place that needs the change. The XML writers, the Excel exporter, WorkbookWriter, clipboard copy, style application and the row and column move code all test p_b or TableCount. Related names move along with it: TableCollection becomes Tables, FindTable becomes FindTableByName, and GetTableViews becomes GetTablesInRange. Count probably returns the same value that p_b and TableCount did, but I should confirm that. A test should check that linked and explicitly set cell types still resolve through a table when one covers the cell. It should also check the case with no tables, where the cell type falls back normally.